Ticking a line in the detail grid sometimes marks the wrong line of the sheet as selected. It happens when the grid is sorted or filtered differently from the table's order. The tick must land on the line the user actually focused, so the later copy step picks the right lines.

Right now the handler runs Select on the detail table for the sheet's SheetID. It indexes the resulting array with gv_Detail.FocusedRowHandle and writes bSelect into that row's IsSelect. The row handle is the grid's visual position, and the array is in table order. The two only match while the grid shows the sheet's lines unsorted and unfiltered. Once a user sorts a column or filters the lines, the wrong DataRow gets flagged. The index can also fall past the end of the array, and the surrounding catch then swallows the error quietly.

The cleaner fix is to ask the grid for the DataRow behind the focused handle with gv_Detail.GetDataRow and set IsSelect on it directly. That drops the Select and the ordering assumption. Setting IsSelect on the main row stays as it is. A test should sort the detail grid in descending order, tick a line, and check that exactly that DataRow's IsSelect changes.